The group members report gets "Number of members" wrong whenever a group's member list comes back over more than one page. Each row holds the size of its own response page instead of the group's total. Every row for a group should carry the group's full member count, so the report can be trusted for large groups.

Right now, inside the do/while loop that follows nextPage over the beta /groups/{id}/members endpoint, each row is given "Number of members" from sRoot.value.Count. That is the length of the current page's value array. For a group whose members span several pages, the rows from each page carry a different, smaller number, and none of them is the true total. The other reports follow the same pattern for channels and owners, and they need the same fix.

The total only exists once paging finishes, so I record reportTable.Rows.Count before the loop. After the loop I go back over the rows from that index and set each one to Rows.Count minus that starting index. Summing page counts as I go would not work, because earlier rows would already hold a partial value. The difference is taken from rows actually added, so a member whose row throws inside the loop is probably not counted, depending on where the exception lands. A test should page a group across two responses and check that every row holds the combined count.